The popup code is cluttered with redundant casts. These include `(x as Component).gameObject` on widgets that already expose `gameObject`, and `(float)` wrappers on integer arithmetic passed to Vector3. The casts make simple UI code harder to read. They should go without changing the runtime behaviour.

In AreaReadyGo the `go` and `ready` widgets are shown and hidden through `(this.go as Component).gameObject`. These widgets probably derive from Component already, so the cast adds nothing. I can call `this.go.gameObject.SetActive` directly. That is the same lookup and the same null behaviour, and it's worth a quick check of the field types. OnLaterStart centres the popup with `new Vector3((float)(-this.w / 2), (float)(this.h / 2), 0f)`. The division happens in int before the cast. Dropping the explicit cast still divides in int and then converts implicitly to float. The comment's example stays true: w = 251, h = 219 gives (-125, 109).

I'm only removing redundant casts, not changing any logic or adding helpers. The same cleanup applies across the related popups: AreaResult, AreaKo, AreaResultRank, and the `AddComponent<T>() as T` sites. The risk is moving a cast that matters, for example turning `(float)a / b` into real integer division. So I'll keep the cast on any operand where it decides float versus int. A check should confirm the popup still lands at (-125, 109) and the go/ready toggling is unchanged.